When a play credit is spent outside a rematch, the battery cell drops away but the removal locator stays where it was. The next drop effect therefore starts from the wrong cell. The locator should move down to the next cell each time a credit is spent.

Right now, in the `BatteryController` branch where credits go down and `GameHud.instance.isRematch` is false, the code updates `previousCredits` and calls `DropEffect()`, and that is all. `removalLocator` keeps its old y value. The existing test even states this: "the cell drops away, the locator stays". In the rematch branch the locator already follows the credits. I want the spend branch to behave the same way, so the locator matches the cell that will drop next. In that branch, after `DropEffect()`, I set `removalLocator.localPosition.y` to 0.5485682 minus `moveStep` times (10 minus the current credits). I keep x and z unchanged. The value is recomputed from the credit count rather than decremented, so it cannot drift over repeated spends.

The test should change from "the locator stays" to "the locator moves". After dropping from ten credits to nine, it should expect y to be 0.5485682 − 0.1238863, which assumes `moveStep` is 0.1238863 in the test scene. That is worth checking. The test should still assert that exactly one `BatteryRemovalEffect` exists, and it should keep the following rematch case unchanged.